The scoreboard scoring code compares against bare numbers. It checks score types as 0 and 2 and treats 10.5 as a perfect air-rifle shot. Readers cannot tell what these values mean, and the perfect-shot threshold is written in two places that could drift apart. The code should state its intent by name while behaving exactly as it does now.

In ScoreboardData, ConvertProperScoreAirgun floors the score when type == 0, and ConvertProperScoreShotgun clamps to 0..1 when type < 2. The type is an int that probably maps to an existing ScoreType enum. I'd guess 0 is GAME_ITEM and 2 is DUEL_MATCH, but I need to confirm those enum values before swapping the literals for (int)ScoreType casts. The 10.5f air-gun perfect threshold appears twice, once in the perfect-count loop with a < test and once in the per-index check with >=. I'll point both at a shared DCConst.airRiflePerfectShot. That constant still needs checking: it must exist and equal 10.5f, or I have to add it with that value.

I'm keeping the signatures as int rather than changing them to take ScoreType. That keeps the call sites untouched. The shotgun literal 2f appears in the same two places and could get the same treatment, but I'm leaving it alone for now. A test should pin the behaviour at the boundaries. An air-gun score of exactly 10.5 must count as perfect, and just below must not. Type 0 must floor, and the shotgun must clamp for types 0 and 1 but not 2.